The "tran" jump handling in the pay-prize activity panels uses the opaque locals str2 and temp2, so it is hard to see that the value is a panel go-to id. Give these locals names that say what they hold, with behaviour left exactly as it is.

The click handler looks up the ActivityPayPrizeDefinition for the current sub-activity by curSubId. If its passHotData has a "tran" entry, it parses the string as a uint. When parsing succeeds and the result is non-zero, it calls PanelGoToUtil.GoTo with that value and returns early. The logic is fine, but str2 and temp2 say nothing. The "2" suffix hints at an earlier temp that no longer exists, and a reader has to trace the call to learn the number is a go-to target. I'll rename them to tranValue and goToId. That is a pure rename, so the TryParse condition, the zero check and the early return stay as they are.

The same block, word for word, appears in another panel that finds its definition by index instead of by subId. I'll rename there too so the two copies read the same. I am not pulling them into a shared helper yet. That would touch more surface than a readability fix needs, and the two lookups differ. No new test is needed beyond confirming that both panels still compile and that a non-zero "tran" still navigates.